When a puppet wearing clam diggers is set up, the skin below the knee on both lower legs never changes to the chosen skin. The skin slot on each lower-leg sleeve should show the puppet's selected skin, so the bare shin matches the rest of the body.

Today TheatrePuppetAssign writes this.pupSkin[this.curSkin] straight into renderer.materials[2] on the sleeve under pupLLL's lowerLeft and pupLLR's lowerRight. In Unity the materials property hands back a fresh array, so that write lands in a throwaway copy and the renderer never sees it. The colour lines just above work because they change properties on the material objects inside that array, and those objects are shared with the renderer. The skin line instead replaces an array element, which does nothing.

The fix is to read the materials array, set slot 2 to the skin, and assign the whole array back to the renderer. I can do this for the left sleeve and then reuse the same local for the right. Using sharedMaterials would not avoid the copy problem, since it also hands back a copy, so I'll stay with materials. The test should set the pants to ClamDiggers and pick a non-default skin. It should then check that material index 2 on both lowerLeft and lowerRight sleeves carries that skin's name, and that no errors are logged.